When a user-defined countermeasure has a total standard error, its estimated crashes (TotalCrashes) never gets filled in. Only the lower and upper bounds appear. Users entering a CMF with a standard error should see the point estimate alongside its bounds. For example, 10 observed crashes and a CMF of 0.8 should give 8.

Today the factor's calculation sets TotalCrashesLB and TotalCrashesUB when CMFLB, CMFUB and Observed_Total all have values. The point estimate is in an else-if branch that also requires StandardError_Total to be absent. So whenever a standard error is entered, TotalCrashes stays unset, and nothing downstream that listens for a TotalCrashes change is notified. I'll make the point estimate an independent check on CMF_Total and Observed_Total. It then runs whether or not bounds were computed, and I'll update the comment to match. The bounds logic itself stays as it is.

On the site side, the combined total is only recomputed when a factor raises TotalCrashes. I'll move that product into the site's Calc() and call it from the handler, and resetting a countermeasure probably needs to reach it as well. Tests should check two things. A custom factor with a 0.1 standard error and CMF 0.8 on 3 FI plus 7 PDO should give TotalCrashes 8 and a lower bound of 6. Clearing the second factor should raise CombinedTotalCrashes from 7.2 to 9.